In PrzyczynaVerifier the field holding the request under verification is named `nb`, which says nothing about what it holds and doesn't follow the underscore convention for private fields. Give it a clear, conventional name so the verifier is easier to read and maintain, with behaviour unchanged.

PrzyczynaVerifier keeps the IWniosek it is given in a private field called `nb`. The constructor sets it, and IsValid reassigns it from `(IWniosek)Row` before casting it to RejestracjaNadgodzin and checking that Przyczyna is not null. The name `nb` is opaque, probably a leftover abbreviation. Giving it a descriptive underscore-prefixed name, `_wniosek`, matches the interface type and makes clear it is the request being checked.

This is purely a rename. The constructor assignment, the reassignment in IsValid and the cast all stay exactly as they are. I could drop the field and cast Row directly, since IsValid overwrites the field anyway, but that changes structure and goes beyond a rename. The field is private, so only references inside this class need updating. No behaviour changes, so existing tests of the Przyczyna check should still pass without edits.